The nested coroutine class _MapCreateTask_d__115 in Last.Map is split across several partial files. Those pieces read native field and method handles (state, current, this, the model and thread task list locals, loadMapData, MoveNext, Current, Reset, Dispose, the constructor) that no piece declares. The class therefore does not compile. Every handle the pieces use needs exactly one home, so the type builds and its members resolve.

Right now the _MapCreateTask_d__115 partials reference static IntPtr handles such as NativeFieldInfoPtr___1__state, NativeFieldInfoPtr__threadTaskList_5__3 and NativeMethodInfoPtr_MoveNext_Private_Virtual_Final_New_Boolean_0, but nothing declares them. I could scatter each declaration into whichever partial first uses it. That risks duplicate definitions if two pieces both add one, and it leaves ownership unclear. Instead I'll put all twelve declarations together at the top of this piece, the one that holds the pointer constructor, with a short comment on why they sit there. The same pattern is being applied to the sibling coroutine classes (_StartInRight_d__34, _AttributeTask_d__52, _CreateSubMenus_d__77 and others), so the layout stays consistent.

The declarations are only storage. Whatever static initializer binds them still has to assign each one, and any handle no piece binds is meant to be bound by name. I still need to check that each field is declared in exactly one partial, and that this file already brings System into scope for IntPtr; one sibling file needs a using added for that. A build check should pin down that no duplicate or missing members remain, and that every handle ends up non-zero after the class's static setup.